The insurance premium report breaks after the shared reference-data enumerations were renamed. It still refers to old names for the insured person, the owner and several policy types. It needs to use the current names so it builds again and each premium lands in the same column as before. Long-term care, medical, Medicare offsets and the home/property column all depend on this. The sibling reports are being brought in line at the same time. All the premium reports should keep putting premiums in matching columns, so totals and per-person splits do not drift apart between them.

This report builds one row per expense year. When both people are alive, it splits MiscInsuranceDetails with two filters. The first person gets every premium whose InsuredTypeCode is not the second-individual code. The second person gets only those that are. Because the two filters are exact complements, joint or other insured codes fall to the first person and nothing is counted twice. It then sums Medicare premiums by Owner from MedicarePremiumsDetail, using TodaysDollars and skipping null entries, and subtracts them from each person's medical column. Each column picks premiums by PolicyTypeCode: long-term care, medical plus a second medical-related code, and a HomePC column drawn from every detail regardless of person.

The problem is that the member names this code uses are being retired. InsuredTypeCode.Indiv2 becomes Individual2. OwnerTypeEnum.Indiv1 and Indiv2 become Individual1 and Individual2. On InsurancePolicyTypeCode, NursingHealthCare is now LongTermCare, and MedicalDependent is now MedicalPayrollDeduction. Homeowner has no direct successor, so I map HomePC to Other. The companion reports in this change move to the same names, for example GroupTermLife, PersonalTermLife, Disability and Medicare. So this file has to follow or the build fails.

I could keep the old names as aliases on the enums instead. That would leave two spellings for one value and invite the sort of drift this cleanup is meant to remove. Renaming every reference to the canonical member is simpler and keeps all the reports reading alike. I am only changing which member each comparison names. The split logic, the null check, the Medicare subtraction and the TodaysDollars sums stay as they are.

The HomePC mapping is the one real judgment call. Pointing it at Other means the column now gathers every premium filed under Other, not just home or property policies. I still need to check the reference list for a closer property/casualty code. If none exists, the column heading may need a look. The MedicalPayrollDeduction pairing also needs confirming. The medical column should cover exactly the medical codes the other reports use, because one sibling pairs Medical with Medicare and another with MedicalPayrollDeduction. The two approaches differ, so I need to be sure which one fits a report that subtracts Medicare separately.

Some edge cases are unchanged and should stay that way. The != and == filters must remain exact complements after the rename, so joint premiums still go to the first person. Null Medicare entries are still skipped. EzSurplus is still indexed by the expense-year position, so it must hold at least one entry per year in the same order. Medical can still go negative if Medicare exceeds the recorded medical premiums, and that behaviour does not change here. Any other code that uses the old member names, such as serialised values, stored settings or other reports, still needs a search.

A test should build a year with premiums under each relevant code: one for each individual and one joint or other-coded premium. It should include Medicare detail entries for both owners plus a null entry. The test then checks each column. Individual2 premiums must appear only in the second person's columns, and joint ones in the first. LongTermCare and the two medical codes must land in the right columns. Medicare must be subtracted per owner. Other-coded premiums must show in HomePC, and TotalPremiums must include the sum of all details.